When the engine's Bin folder has no PropertyLoader.dll, the property loader commands in the test host fail late and unclearly. The UI loads and calls that assembly, and without it the calls end up on a null assembly, so the error that comes out does not say what is missing. Each property loader command should check up front that the engine's Bin/PropertyLoader.dll exists. If it does not, the command should stop at once with a clear "file not found" error that names the full path. That makes a missing install easy to spot.

Right now the host builds the path to PropertyLoader.dll inline in two places. It joins Engine.GetTestStandPath(TestStandPaths.TestStandPath_Bin) with "PropertyLoader.dll": once in the import-preview command, which passes the path straight to PropertyLoaderReflection.LoadAssemblies, and once in the export-selector command, which keeps it as `core`. Nothing checks that the file is there. Two other commands open a step and call InstallIcons but never touch the path at all, and those also drive property loader UI. If the assembly is absent, the reflection helpers probably go ahead with a null assembly, and the failure surfaces far from its cause with a message that does not name the file.

I'll add one static helper, PropertyLoaderDll. It builds the Bin path, throws FileNotFoundException with "could not load <path>: no such file" if File.Exists is false, and otherwise returns the path. Both inline Path.Combine calls become calls to the helper, so the path is built and checked in one place. The two step commands that only show dialogs also call it right after FindStep and before InstallIcons, ignoring the return value. That way every property loader command fails the same way before any UI is shown. I could instead null-check the assembly inside PropertyLoaderReflection, but that would spread the check into shared code and still report no path. Checking the file on disk is simpler and gives the message a user can act on.

The order matters. In the step commands the check comes after the sequence file is opened and the step is found. So a bad file or step name still reports its own error first, and icons are not written when the DLL is missing. In the import-preview command the check sits where the old combine was, after the sources are collected. That is fine, since nothing visible has happened by then. The helper does not cache the path, so each call reads the disk again, which is cheap. Alongside this, other files gain similar early argument checks: adapter and enum-type checks. They follow the same idea of failing early with a clear reason.

A test should point the engine at a Bin folder without PropertyLoader.dll and run each property loader command. Each should throw FileNotFoundException whose message contains the full expected path, and the two step commands should write no icon files. With the DLL present, the commands should behave as before, for example import preview still prints the source count.